Opponent racers don't behave as intended and the race scene tests don't catch it. Every AI racer ends up driving at the same pace whatever its own speed setting. Steering damping should only soften a racer's turn toward the racing line, but from one side it seems to push the steer harder instead. Race progress reported just after the player crosses into the last lap of a two-lap race also needs checking: it should read about halfway. I want these behaviours covered by tests so the field stays varied and the AI steering stays stable.

In AIControls, the engine's speedMultiplier is set from currentSpeed times the event's aiDifficulty. currentSpeed is smoothed toward a target taken from skill. The racer's own speed value is never used. So each opponent's per-racer variation, which the test comment puts at -0.2 to +0.1 around raceSpeed, has no effect on how fast it drives. The fix is to multiply that speed into the multiplier. The test checks two things. First, ai.speed lies in the range from raceSpeed - 0.2 to raceSpeed + 0.1. Second, engine.speedMultiplier equals currentSpeed × speed × aiDifficulty to four places.

The steering problem is the damping term. steerDelta is computed as targetDelta - steerVelocity * steerDamping * dt. That subtraction has the same sign whichever side the heading error is on. On the side where targetDelta has the opposite sign, it grows the steer instead of easing it. I could reach for Mathf.Abs or clamp the result. The smallest change that matches the intent in the existing comment is to scale the damping by Mathf.Sign(targetDelta), so it always works against the direction of the requested steer.

The test for this needs a line that is easy to reason about. Setting every waypoint's rotationError to 0 makes the racing line rotation 0 all the way round. I step 60 frames after the race starts and check each non-player racer. From engine.rotationNormal, wrapped into -0.5..0.5, and ai.steerPower I work out the steer toward the line. The actual input along that direction must be at most its magnitude scaled by engineNormal, with a small epsilon. A racer that ends up steering away passes trivially. The check only limits overshoot toward the line, from either side.

I am also adding progress checks in the two existing lap tests. Once CurrentLap reaches 2 and a short time has run, GetRaceProgress for the player should fall between 0.5 and 0.6. That pins that progress counts completed laps plus the fraction of the current lap, and is not off by one lap. Whether GetRaceProgress itself needs a fix still needs a look.